When two pattern pieces in the cutting room overlap, pressing on the shared area should pick up the piece drawn in front. The front piece should move and the one underneath should stay where it is. Right now, overlapping pieces do not reliably hand the drag to the visible, topmost one, which makes arranging pieces frustrating.

In the cutting room test, the second piece (skirt) is shown and then dragged straight to an empty spot, so overlap never happens. The bodice already sits at about x 0.5. Picking under the pointer probably returns whichever hit comes first, and that is not necessarily the piece rendered in front. So when two pieces share screen space, a press can grab the hidden one. I want the pick to follow the draw order. The piece shown most recently, or the one drawn on top, should win. That is better than comparing raw hit distances, because the pieces probably lie in the same plane and their depths tie.

I will extend the test. First drag the skirt to 0.6, where it lands over the bodice. Then press on that overlap and drag to 1.4. Assert that the skirt ends at 1.4 and the bodice stays at 0.5, to two decimal places. The rest of the sequence, cutting and dropping in the bin, should behave as before. The picking code in the other files needs adjusting so that the front-to-back order decides the pick.